Across the lab scripts, code checks the mouse state by comparing `Lab3D.mouseState` against the raw number 1. Nobody reading it can tell what 1 means without digging. The checks should say outright that they mean "mouse button held down". That way, the drag and link-following logic stays readable and consistent.

In this paper script, two places compare `Lab3D.mouseState == 1` together with the object being on the "Hand" layer. The first freezes the Rigidbody so the paper follows the cursor while held. The second makes `UpdateTransFormForLink` return early so links don't override a drag. The same bare 1 shows up in many other scripts' `UpdateTransFormForLink` methods, where comments read it as "state 1" or guess at "dragging". The number carries meaning only by convention. I'll compare against `MouseState.MouseDown` everywhere instead.

This has to be done project-wide in one pass. `Lab3D.mouseState` is probably becoming the `MouseState` type, so any leftover integer comparison would probably stop compiling, and scripts beyond these need a look too. I should confirm that `MouseDown` corresponds to the old value 1, so behaviour stays identical. Checks of this kind are best pinned down by a test that holds a "Hand"-layer paper with the mouse down and asserts it neither falls nor moves with its links.